The live view grid misbehaves in a few places. After turning the phone to landscape and back, the grid's tiles should keep playing, not go dark. Choosing Single View or Multi View from a tile's menu should bring up the tool buttons of the new view, and tapping the arc button while a tile menu is open should close that menu rather than stack a second one. Disconnecting should take the page's cameras off and stop their tiles. Users lose their picture or see stale tools and video today, so each of these needs fixing and pinning with a test.

Today switchToPortraitMultiLayout always calls SwitchLayout with the caller's connect flag, even when the grid is already in multi mode. So a turn back to portrait rebuilds and restarts the grid instead of just showing the current page, and the tiles may not play afterwards. updateCurrentPage, in multi mode, simply calls LivePageStream. A tile whose channel has gone, after Disconnect or Remove, is never stopped and keeps playing its old stream. The popup's view-switch action sets the split mode and calls updateCurrentPage, but never places the tool buttons for the new view. The open popup is also not known to the tiles' container, so the live page cannot clear it when the arc button is tapped.

My plan is this. In multi mode the portrait switch only calls ShowPage; coming from single it lays out without connecting, and the callers start or stop the streams. I record the channel each grid tile was last given. When updateCurrentPage finds a tile's channel changed or gone, it stops that tile first. I pull a per-tile StopTileStream out of StopMultiPageStream, add it to the interface, and use it in both places. Rebuilding the whole page on every update would also drop dead tiles, but it would interrupt tiles that still play. The record must be cleared whenever the page owner is set again.

The view-switch action should also call InitToolButtonPlaceByArcMenuTapped. The popup goes onto the container's tapAndLongPressSelectionStack. The test pins down several things: all six tiles still playing after landscape and back, with frames advancing; the dome tool shown and the add tool gone in single view; a single arc base after it closes a menu; and nothing playing after Disconnect is confirmed.